The message classes in the FenveLix namespace still refer to their segment, field and enum types through the WelriFen namespace. Examples are WelriFen.Segments.VTQ, WelriFen.MSG and WelriFen.HL7Version. Some classes also use a bare Segments prefix. These types are meant to be found under FenveLix, and the stale qualifiers stop the message definitions from resolving against the namespace they live in. Every message class, including this VQQ^Q01 one, should name its MSG, segment and version types by their FenveLix names. The properties, the parse order and the per-version segment lists should stay exactly as they are.

This message class sets MSH.MessageType to an MSG with MessageCode "VQQ" and TriggerEvent "Q01". It declares three segment properties: VTQ, RDF and DSC. For v2.3 it pops them in that order through PopSegmentParseAndCheckRequired, and VTQ is the only one marked required. GetSegmentListForVersion returns MSH, VTQ, RDF and DSC for v2.3. Every one of these type references is qualified with WelriFen, either WelriFen.Segments.X or WelriFen.MSG and WelriFen.HL7Version. The class itself sits in namespace FenveLix. That is the whole problem: the qualifiers point at a namespace the types should no longer be reached through.

I will rewrite each qualifier to FenveLix directly, so the segments become FenveLix.VTQ, FenveLix.RDF and FenveLix.DSC. The message type becomes FenveLix.MSG and the version type becomes FenveLix.HL7Version. I could drop the qualifiers entirely, since the class is already in FenveLix. But the other message classes get the same fully qualified treatment, and that includes ones that used a bare Segments prefix. Keeping one explicit form everywhere makes the files uniform and avoids clashes if a short name like DSC is ambiguous anywhere. There is no Segments sub-namespace in the new form. The segment types probably live directly in FenveLix, but I still need to confirm that before relying on it.

No behaviour should move. The HL7Field and PropertyClassification attributes keep their positions: 2 for VTQ, 4 for RDF and 7 for DSC. Their required flags stay the same too. The generic arguments to PopSegmentParseAndCheckRequired change only by name, and the v2.3 segment list string array is unchanged. The attributes already use unqualified HL7Version, so those resolve as before. Other message classes need the same sweep, such as the UDM^Q05, TCU^U10 and RCL_I06 ones. Any leftover WelriFen reference in the project still needs a search, because one miss breaks the build.

For testing, the build itself is the first check. Beyond that, a v2.3 VQQ^Q01 message should parse into populated VTQ, RDF and DSC properties. A missing VTQ should still be reported as required. A new instance should still get MessageCode "VQQ" and TriggerEvent "Q01" on MSH. GetSegmentListForVersion for v2.3 should still return MSH, VTQ, RDF and DSC in that order.